When I copy an edge label's position from an absolutely placed label onto a relatively placed one, the converted position comes out wrong. It is computed against the source label's edge, not the edge the target label actually sits on. Labels copied between different edges end up in the wrong place. The copied position should be expressed relative to the target label's own edge.

CopyPositionFrom takes the source label's position and converts it when the two labels differ in AbsolutePlacement. Going from relative to absolute, CXyN is called with from.Owner. That is correct, because the relative coordinates are defined against the source's edge. Going from absolute to relative, LXyL is also called with from.Owner. But the result has to be relative to this label's edge, so from.Owner only works when both labels share an owner. The fix is to pass Owner in the absolute-to-relative branch. I'll also reword the comment so it says the conversion uses the relative label's owner, which covers both directions.

Both branches keep using this label's size from Layout. The same-mode case stays unchanged, since no conversion happens there. A test should copy an absolute label onto a relative label on a different edge. It should check that the resulting absolute layout matches the source's absolute position. It should also check that the relative-to-absolute direction still behaves as before.